On the main menu the world swipe misbehaves in two ways. When the world is turned past the last stop at 270 degrees, it does not snap round to 0. A slow drag can also trigger the snap while the finger is still on the screen. The world should come to rest on a stop after any swipe, and it should snap only after the finger is lifted.

In WorldSwipe, the snap runs once the velocity is below .1 and not yet zero. The down state is never checked, so a slow drag satisfies that condition mid-gesture and the world jumps while the user is still dragging. The stop search walks i from 0 while i < 360 in 90-degree steps and picks the first stop above the current angle. For any angle past 270, no stop matches, so probably nothing sensible happens and the world stays off a stop. I want to gate the snap on !down and make the loop bound inclusive so that 360 becomes a candidate. Since 360 and 0 are the same angle, eulerAngles should read back as 0. This is simpler than adding a separate wrap case.

In StartTests, the existing drag should still settle at 90. Then a long drag past the last stop should settle at 0. Then a very slow drag should settle at 90 only after release. After that, the GoButton tap continues as before.